Subtask status values across the plugins have drifted: different agents report failure as Error, Fail, Failure, and success as Complete or Completed. Each failure and success should be reported with the same status code everywhere. Then the batch and router mapping treats results uniformly and no outcome is misclassified.

In this certificate subtask, two failure paths build their result with SubtaskResult.StatusCode.Error. The first is the device reporting a key with the same usage. The second is the reboot step failing. The success path uses StatusCode.Success. Elsewhere the same kind of failure is written as Fail or Failure, and success sometimes as Complete or Completed. Batch code compares against named codes, and the firmware-update mapping branches on specific codes. So mixed spellings make outcomes hard to reason about and easy to misclassify.

I am moving both failure returns here to StatusCode.Failed, the single failure name used in the sibling agents, and leaving the Success return as it is. I am not adding a local alias or translation, since the aim is one vocabulary. The error entries added to subtaskResultDto stay the same. Any consumer that still compares against Error probably needs a look. A test should check that the same-usage-key and reboot-failure paths each return Failed with their common error recorded.